The download list item's code is hard to read. Calls into the SmoothUI utility helpers spell out the full namespace every time, even though the same method already uses the short name a few lines earlier. A local is also created with a throwaway value just before a call that fills it in. This is part of a wider tidy-up across the project, alongside clearer menu item names and a pointless cast elsewhere. I want the drawing and setup code to read cleanly and consistently, with no change in what the item looks like or how it behaves.

The item's constructor sets the collapsed height with `SmoothDrawing.IsQVGA` written unqualified. On the very next line it checks the same property as `EltaDor.SmoothUI.Utility.SmoothDrawing.IsQVGA`. The icon-painting block does the same thing throughout. It loads the cancel, resume, pause and minus images with `EltaDor.SmoothUI.Utility.IImaging.GetIImageFromResources`, choosing QVGA or VGA resource names, and paints them with `EltaDor.SmoothUI.Utility.IImaging.DrawIImage`. The long prefix adds nothing. Because the short `SmoothDrawing` form already compiles in this file, the name is reachable unqualified, probably through a using directive for `EltaDor.SmoothUI.Utility`, and `IImaging` lives in that same namespace. The mix of long and short forms is just noise, and it pushes the `DrawIImage` lines well past a comfortable width.

I'll drop the namespace prefix everywhere in this file and use `SmoothDrawing` and `IImaging` directly. The alternative would be a using alias for the namespace. That would still leave a prefix on every call and would introduce a second way to refer to the same types. Since the unqualified form is already in use here, matching it is the consistent choice.

The second item is `ImageInfo ii = new ImageInfo();` right before `icancel.GetImageInfo(out ii)`. An out argument doesn't need to be definitely assigned beforehand, and the callee must assign it before returning. So the constructed value is overwritten before anything reads it, whether `ImageInfo` is a struct or a class. Declaring `ImageInfo ii;` says what actually happens. `ii.Width` and `ii.Height` are read only after the call, so nothing observes an uninitialized value. The comment that all icon positions use the cancel icon's size stays accurate.

There are a few things to check. If another `IImaging` or `SmoothDrawing` type is visible in this file, for example from another imported namespace or a type in the `EltaDor.SmoothYoutubeDownloader` namespace, the short name could become ambiguous or bind to the wrong type. The compiler would report the ambiguity, but a silent rebind inside the enclosing namespace is the case I need to check. I still need to look at the file's using directives to confirm that `IImaging` resolves to the utility class. The resource name strings stay untouched, since they are literal manifest names and not namespace references. The `SharedResources.Instance[key, Width, Height]` cache and the `isDone`/`isPaused` branching are also unchanged.

Elsewhere in the same tidy-up, the test form's menu fields and handlers get descriptive names instead of numbered ones. That needs the event handler methods renamed to match in the form's code file. Another item drops a redundant `(double)` cast on `this.Width` in a division whose numerator is already a double, so the result is unchanged. None of those touch this class, but the whole set should build together.

There is no behavior to pin down beyond "nothing changes." A build confirms the names resolve. After that, a rendering check of the item should still show pause when running and resume when paused, both next to cancel. A finished item should show only the minus icon in the cancel slot. This should hold on both QVGA and VGA layouts, at the same offsets derived from the cancel icon's size. A quick comparison of the cached bitmap before and after for each state would catch any accidental rebinding of `IImaging`.